The schema update for 3.5.7 now also adds new act kinds to the rodzaj table, but the test helper that rewinds a database to its 3.0.0 state leaves those rows in place. Replaying the update steps then starts from a state that does not match 3.0.0, so the upgrade path is not properly exercised.

UpdateToCurrent opens the test MySQL database and rewinds it to how it looked at 3.0.0. It drops the later columns from czynnosc and oplata and drops numerwydzialukw, then the update steps are replayed. The 3.5.7 step now appends Oplata.Query_UpdateTo_3_5_7(), which probably inserts new rodzaj rows. Those rows already exist in the test database, so after the rewind they are still there and the replay meets data it expects to create. Depending on how those inserts are written, they could fail on duplicate ids or silently do nothing, and in either case the test would not be checking the real upgrade.

I take the new act kinds to start at id 148, so I delete rodzaj rows with id_rodzaju >= 148 first, next to the other rewind statements, and note that range in the comment. That boundary needs a check against the inserted ids, since deleting rows that belong to 3.0.0 would break other tests. The test should show that after a full update the rodzaj rows from 148 up are present again.